The IFC wrapper methods, starting with the IfcRegularTimeSeries4 constructor and TimeStep getter, store the marshaled result in a temporary variable and return it on the next line. The wanted outcome is one direct return in each method, so the generated wrappers read more cleanly. Behaviour must stay the same.

In the IfcRegularTimeSeries4 wrapper, the constructor builds a new instance, passes it to GenericMarshaler.FromNotNullInstance, and stores the result in _targetObj only to return it. The TimeStep getter does the same with GenericMarshaler.FromObjInstance. That local adds nothing, so I'll return the marshaler call directly. The try block and the PyInterruptContextException catch stay as they are, so interrupt handling does not change. I'm keeping _result0 because it names the raw value before marshaling.

The same pattern appears across the other IFC2X3, IFC4 and IFC4X3 wrappers under different local names (hRs, retBack, retVal, localRetIptr_1), so each of those gets the same edit. No test can tell the two forms apart. The existing wrapper tests just need to keep passing, including a null TimeStep still marshaling through FromObjInstance as before.